The code names the same port kinds in several ways. Physical Ethernet ports appear as Phy in some places and Eth in others, and aggregate ports as Aggregated. A port built under one spelling may not match the same port built under another, and readers cannot tell whether the names mean different things. I want each port kind to have one name used everywhere. Ethernet ports should follow the "ETH" label the parser prints, and aggregate ports should follow the same naming style. This keeps port identity and comparisons reliable.

In this file, aggregate headers build their name with PortType.Aggregated. Component ports, untyped ranges, untyped single names and the single-port fallback parse all default to PortType.Phy. Another command in the project parses with PortType.Eth, and its comment says ports there "are always parsed as Ethernet ports". That gives two spellings for the physical kind. Port names are probably compared by type as well as number. So if Phy and Eth are distinct values, a name built in one place would not match the same port built elsewhere. The dictionary lookup for aggregate members, which indexes allPorts, would then throw KeyNotFoundException.

I am collapsing these into one member per kind: Ethernet for physical ports and Aggregate for aggregate ports. Then I am updating every caller to use them. I could add aliases that share an underlying value instead, but that keeps the confusion alive and invites new code to pick either name. A clean rename makes the compiler find every use. That is also why the other commands, including the coupling and spanning-tree readers and the MAC table command, must switch to Ethernet too. The enum definition and any switch over PortType need the same rename, and I still need to check the rest of the project for leftover Phy, Eth or Aggregated references.

Behaviour should stay the same, since only names change. The default type for untyped names, used when resolving through FlattenPortRanges and ToTypedSinglePortName, is still the physical kind. Tests should pin that "3" on 4.x parses to Ethernet with qualified name "ETH 3". "A1" after "dsl 1" in a 4.x list should become an Aggregate port numbered 1. Untyped ranges should resolve against the device's Ethernet ports.